In the activity pass window's award list, scrolling quickly while a row's item is still loading can leave that row showing the wrong award. A second bind for the same row arrives during the first setup and gets lost or overwritten by the stale index. Once setup finishes, each row should show the data for the index it was last asked to display.

Today `CircularCallBack` creates a `UIActivityPassActAwardItem` on first sight of a row. It adds the item to `m_AwardItems` before awaiting `item.Awake(go)`, so a repeat callback does not build a second wrapper. But that repeat callback finds the row in the map and goes straight to binding through `m_AwardItems[go]` while Awake is still running, probably against a half-initialised wrapper. When the first call resumes, it binds with its captured, now stale `index`. The last write wins, and it is the older index.

I'll keep a per-row record of the most recently requested index while the wrapper is pending. The first call stores its index, and after the await it reads back the latest value and clears the entry. A repeat callback that finds a pending entry only updates it and returns. I prefer this over awaiting a stored setup task in every caller: that would still bind several times, in an unclear order. A test should fire callbacks for indices 3 then 7 on one row before Awake completes and confirm the row ends up bound to 7, exactly once.